Calling PanelistByCriteriaGetInternalFields for a hybrid or InternalConditional criterion returns no panelists, even though the expression matches some. It should return one row per matching panelist, carrying at least the panelist id, so internal-field callers get the same panelists as the hybrid criteria lookup.

On the expression path, PanelistByCriteriaGetInternalFields binds the expression table with BindExpressionTable and computes the matching ids with ValidateFinalExpression, but then drops them. The panelist list is never set on that path, so it probably keeps its initial value and the caller gets no matches. The method returns List<DataRow>, not ids, so I have to turn the int[] into rows. I'll build a small DataTable with one int PanelistId column and add a row per id. Changing the return type would break the other callers, and fetching full rows for each id would mean another round of queries just to fill columns nobody asked for here.

The catch is that these rows hold only PanelistId, not the internal field columns the procedure's rows carry. I'll say so in the summary comment. Any caller that reads other columns on this path still needs a look. An empty id array gives an empty list, which is fine. The test should call the method with CategoryText "Hybrid" for the male hybrid question and check that the PanelistId values map back to exactly mumbai, the same answer HybrideCriteriaExpressionElementsGet gives.